On a case-sensitive host, renaming a directory such as "Dir" breaks open fids under a sibling that differs only in case, such as "dir". Those fids get moved to the new name and stop working. Renames should only affect the renamed entry and its own children.

After a rename, the server updates the `paths` keys, and then the fids, that match the source. Exact matches use the `names` comparer, which is ordinal on non-Windows hosts. The prefix match on `src + Path.DirectorySeparatorChar` uses `StringComparison.OrdinalIgnoreCase` on every host. So on Linux, "dir/a.txt" counts as a descendant of "Dir" and gets moved under "New". The check that refuses moving a directory into itself has the same hard-coded case folding. I'll add a `nameCase` field, chosen the same way as `names`, and use it in both places. Then every comparison follows one rule per platform.

While I'm in the error mapping, I'll also move the raw errno checks ahead of the Win32 masks. Otherwise Linux's ENOTEMPTY (39) collides with ERROR_HANDLE_DISK_FULL and comes back as ENOSPC. The test should create "Dir" and "dir/a.txt", walk a fid to the file, and rename "Dir" to "New". It should then check that Tlopen on that fid still succeeds.